In MiniGameFrameWork, the loops that push the current turn and the game state to each child's ActionSequence components call the loop variable `point`. The name misleads anyone reading the dispatch code. It should say what the components are, with behaviour left exactly as it is.

Two loops forward events to child objects. One walks the transform children by index, fetches every ActionSequence component and calls OnRecieveGameTurn(currentTurn). The other iterates `arr` and calls OnRecieveGameState(state). Both name the component variable `point`. That was probably copied from older code that iterated over some kind of point objects. Each element is an ActionSequence, so the name sends a reader looking for a type that is not involved.

I'm renaming the variable to `sequence` in both loops. The explicit ActionSequence type in the first loop and `var` in the second stay as they are, so the edit remains a pure rename. The method names keep their existing spelling, because changing OnRecieveGameTurn or OnRecieveGameState would touch ActionSequence and its callers. The variable is local, so nothing else needs to change and behaviour is identical. No new test is needed; existing turn and state dispatch tests, if any, should still pass.